Two lifecycle bugs need fixing. First, after reading the flag from a view that has no stored entity, flagging another view with SetPIGView no longer works, because the storage is left in a bad state. Second, when batch family processing is cancelled at the dialog or fails with an error, documents opened for processing stay open even though closing was requested. Both should behave as if the read or failure never happened, and documents the user already had open must stay open.

GetPIGView assigns the result of targetView.GetEntity(pigIDSchema) straight into the cached pigEntity field. For a view that never got an entity, that result is null or invalid, and it now replaces the cached entity that SetPIGView later writes back, so that call breaks. Updating the cache on read is the wrong idea. Reading into a local and returning its isPIGFieldView value leaves the cached entity alone. The field name still has to match CreatePIGSchema. A test should read a flagged view and an unflagged one, then call SetPIGView(views[2], true) and assert that GetPIGView returns true for it.

In the family processing method, documents are closed only inside the normal loop when closeDocsAfter is set and isDocOpen is false. A cancelled dialog or an exception skips that loop, so the opened documents are never closed. I'll add a finally block that goes over docs and closes each one when closeDocsAfter is set and its PathName is not in openedFamilyDocuments, so documents the user already had open are kept. I'm treating a null openedFamilyDocuments as "not open". Some documents will already have been closed by the loop, and Close on those probably throws, so each close gets its own try/catch and the rest are still attempted. The return values are unchanged: default on error, and an empty list on cancel. I still need to check that docs is in scope at the finally block and is never null there.